When a caller hands its own sound effect instance to the positional sound system, the sound starts with whatever volume and pan the instance already carries, not the ones for where it is heard from. The sound should start at the volume and pan of its new position, so it does not blare or come from the wrong side until the next update.

The code already works out `pan` from the offset between `position.X` and `Listener.X`. It clamps that by `C_MAX_LISTEN_DISTANCE` to the range -1 to 1, and `initial_vol` sits alongside it. It takes a free `PositionalSoundInstance`, stores the caller's `effect` in it, and starts the instance through Resume when it is Paused or Stopped. Neither computed value is ever written to the instance before that start. The first audible moment therefore uses the instance's stale settings, and only later updates drive volume and pan. Those stale settings could be defaults or values left over from earlier use.

I can write `Volume` and `Pan` on `effect` right after storing it in the slot and before the state check. Doing it there covers both the Paused and the Stopped paths, and every case where the instance is already playing. A test should hand over an instance whose volume and pan differ from the positional values, play it away from the listener, and check that the instance carries the computed values right after the call.